The modeler can stop the web client bundler for a project's modern-web deployment, but it cannot start it. We need a way to launch the bundler in production or development mode. It should use the node that ships in the tools folder, as the native packager does, and it should honour the modeler's bundle-optimization setting. Its progress (start, success, error) and its exit must be reported back, so the UI can show what happened. Starting again while a run is still going should replace that run cleanly. Projects kept on mapped network drives must work too.

Today this class has a `Stop` method, a `Status` stream, and fields for the running `process`, an `internalSubscription`, the `processRunner`, a `driveMappingResolver` and the `modelerSettingsManager`. There are also helpers that turn output lines into statuses (returning null for lines that mean nothing) and that handle the exit event. Nothing creates a process, though, so those pieces are never used.

I'll add a start entry point that takes the project and a production flag. It first calls `Stop` and disposes any earlier subscription and process, so a second start never leaks a handler or leaves two bundlers running. The working directory comes from `ModernWebUILocations.GetDeploymentDirectory`. Node does not resolve mapped network drives, so I pass that path through `driveMappingResolver` when one is available and fall back to the raw path otherwise. The node binary lives under the tools directory, and its name depends on the runtime: "node" under Mono, "node.exe" on Windows. The bundler script sits in node_modules under `ROOT_PACKAGE_NAME`. The arguments carry `--mode production` or `--mode development`, plus `--no-optimizations` when `EnableBundleOptimizations` is off.

For reporting, I merge stdout and stderr, map each line through the existing conversion, drop the nulls, and merge in the exit event. The obvious alternatives, a plain cold observable or `Publish`, would lose the first lines whenever a caller subscribes after the process has started, and START is exactly the line callers care about. So I use `Replay` and connect it internally before running the process. The cost is that replay keeps every status of the run in memory. That stays bounded per run, because the next start disposes the connection. The process runs asynchronously, so the method returns right away.

Tests should pin down several things. The arguments carry the right mode, and `--no-optimizations` appears only when the setting is off. The working directory is the resolved real path when a resolver exists and the unresolved path when it does not. A subscriber attached after the start still receives START. Error-stream lines become statuses too. Starting twice stops and disposes the first process. The exit status also needs a check, since it depends on how the existing exit handler builds its value.